The profile page still lacks the options for screen rotation and the maximum number of sessions. Those settings exist on the profile and the global preferences, but users cannot pick them here. They should be able to choose a rotation and a session limit from lists.

Right now the view's constructor sets the DataContext to the view model, fills EmTypeCombo from EmulationTypes.TETypeList, and hands the profile to PrinterProfileView. The profile now has a ScreenRotation enum property. The global preferences carry MaximumSessions, and the view model now exposes Preferences publicly, so the XAML can bind to them. The combos for these two settings have nothing to list yet. I fill ScreenRotationComboBox from Enum.GetValues(typeof(ScreenRotation)) so that it follows the enum and nothing has to be kept in step by hand. I fill maxSessions with Enumerable.Range(1, 4), which needs System.Linq. That follows the same code-behind pattern as EmTypeCombo, and I note that the largest offered value is 4.

Edge case: a stored MaximumSessions outside 1 to 4 would show no selection. I still need to check the default value and how the XAML binding handles it. The XAML needs the combos with those names, bound to Profile.ScreenRotation and Preferences.MaximumSessions. A test should pin down that the rotation list holds every enum value, and that the session list is exactly 1 through 4.